Three bugs in the game. If a finger is held down while a scene loads and then moves, the game tries to stretch a line that does not exist in the new scene. The camera shake drifts the camera instead of returning it to where it rests. A second interstitial call shows nothing, because only the first ad is ever loaded. All three should behave correctly and be covered by tests.

In GameManager, while the mouse is held with the game started, UpdateRectangle runs on every frame, whether or not a line was created. A press that began on UI, or before the current scene loaded, leaves selectedSprite null, and stretching it then fails. I'll guard the update on selectedSprite being non-null. Skipping the update is better than creating a line in the middle of a drag, because that press never started a line in this scene. CameraFollow's FixedUpdate adds a random offset on every step and never removes it, so the camera wanders and keeps the drift after the shake. I'll track the last offset, undo it before applying the next one, and undo it when the shake ends. AdmobManager.DisplayInterstitial shows the loaded ad but never requests another, so I'll call RequestInterstitial right after Show.

The tests should pin down each fix. First, a held press across "scene 0" followed by a move and release must not break. Second, the camera should still be off zero about 0.1 seconds into the shake and back at exactly 0 once 0.9 seconds have passed. Third, two presses of DisplayInterstitial should write "Interstitial ad shown" twice to the console, which probably depends on the test ad stub loading right after each request.